The detail-screen code uses local variable names that do not say what the variables hold. In this file, the string carrying the formatted opening hours is called `strnericHr`, which is hard to read. Clearer, consistent names are wanted so the screens are easier to maintain.

Here the opening hours are built in a local called `strnericHr`. It starts empty, takes the result of `adBanner.castconvert(tmcs.restHours)`, is passed through `adBanner.stripTags`, and is then assigned to `tvHours.Text`. The name is unclear and does not match its purpose. The sibling detail screens have the same problem with names like `xml`, `callSplCnt` and `latlon`. I'm renaming it to `strHours`, which is the same name I'm using for the hours local in the home-appliance screen, so the screens read alike.

This is purely a rename of a method-local string. The value flow, the calls to `castconvert` and `stripTags`, and the assignment to `tvHours` all stay exactly as they are. No other code can refer to a local, so nothing else depends on it. I only need to check that no other local in the same scope is already named `strHours`. The project should still compile, and the hours text should display unchanged. Behavior cannot differ, so no new test is needed.